When a block is pushed, the code keeps the block's weight in a local called BlocSpeed and the pushed velocity in one called BlocUp. Both names mislead anyone who reads the code. Renaming them to say what they hold makes the push logic easier to follow, with no change in behaviour.

In this branch the pushed block's m_Weight goes into an int named BlocSpeed. A value of zero or below is clamped to 1 so the division cannot be by zero. The pusher's m_SpeedVect is copied into a Vector2 named BlocUp and divided by that weight. The result becomes the block's m_SpeedVect, and m_Speed is set to its length. The comment above already describes a weight and the push that results, but the names say "speed" and "up". I plan to rename them BlocWeight and PushSpeed. Giving the block a mass property or a helper would be more than this small cleanup needs.

Both locals are used only inside this branch, so nothing outside it has to change. The clamp, the division and the m_Speed update all stay exactly as they are. Behaviour must not move. Weights of zero or below should still push at full speed, and a weight of 2 should still halve the pusher's vector.